The EDS form tests never check that a feed login message lands in the log on its own Windows line, so a regression to bare "\n" endings would go unnoticed. The closed-port setup is also written inline here, while a new chart-request test needs the same loopback-port-with-nothing-listening trick. Both suites should share one reliable setup.

In the connection test I check the password box, the username, a quote line and "Status Change: Connected", but nothing about the trace listener's "New Message:" lines. The listener now ends each message with "\r\n" instead of "\n", so I want an assertion that "New Message: Logged in as ENuser\r\n" appears in edtLog. The exact terminator is the point. Checking only the text would pass with either ending.

WithNoFeedServerTheLogShowsTheClientsError opens a TcpListener on loopback port 0, reads the assigned port and stops it, so that DDFPLUS_SERVER points at a port nothing listens on. The chart tests need the same thing to make a proxy refuse connections. So I move this into the shared Servers helper as ClosedPort(), rather than copying the four lines. The System.Net and System.Net.Sockets usings then go from this file. There is still a small chance something grabs the port before the client connects. That was true before and stays acceptable.